In the Level 5 ending cinematic, the camera shake fires early in the sequence, while the player camera is switched off and the cinematic camera is showing. The shake therefore happens on a camera nobody is looking through, and the player never sees it. The shake should come after the player camera is back on and the ending music has started, but before the scene fades to the end menu, so it reads as part of the ending.

The cinematic's event timeline currently runs in this order. TogglePlayerCameraOff fires at 0.1, FadeToIntroAudio at 0.2 and FadeOutLevelBGM at 0.3. ShakeCamera follows at 0.5, then MovePlayerToCinematicPlaceholder at 1 and TogglePlayerCameraOn at 2. FadeInEndingBGM comes at 2.1 and TriggerSceneFade at 3. The shake data drives a transform that is probably on the player camera side. At 0.5 that camera is disabled, so the rotation changes but nothing on screen shows it. One option is to point the shake at the cinematic camera instead. But the ShakeTransformEventData is already built around the existing shaker, and the ending is meant to feel like a jolt once control returns. So I'll keep the target and move the event.

I'll place ShakeCamera at 2.2. That is just after FadeInEndingBGM at 2.1, and it leaves 0.8 before TriggerSceneFade at 3. The shake should be visible before the fade takes over, so its duration needs a look to make sure it fits that window. The other events keep their times. I'll also rewrite the header comment to match the new order, and to note that the level music fades in and the end menu's music fades in too, which is handled elsewhere.

The J14 test should pin down the new order. After main is re-enabled and the ending track is playing with volume above zero, the shaker's localRotation should leave identity while main stays enabled. The test should also check that the active build index is still 5 before the scene changes to 6. The level-music check should compare against the starting volume, not a fixed 0.9, because the track now fades in first.